Opening a saved client file that is damaged, for example one whose panel image is cut short, goes wrong. The error is not reported in a clear way, the tabs can stay visible with half-loaded data, and the file stays locked after the failed open, so it cannot be fixed or replaced until the program closes. When a file cannot be read, the program should show a plain error message. It should hide the tabs as it does for other load failures, reset the window title and always release the file.

The File Open handler creates an XmlReader on the chosen file and moves to "Document". It then reads the client name, the notes and the panel phone, each in its own try/catch that falls back to an empty value. After that it calls loadUserList, loadZoneList, loadOutputList, thepacket.localPanel.LoadPanelData and loadClientFile, and only then closes the reader. Nothing guards those later calls. A malformed or truncated file probably throws from the lists or from LoadPanelData. The exception then leaves the handler before xm.Close() runs, so the file handle stays open, no message is shown, and the tabs keep whatever state they had.

The fix is to put everything from the first ReadToFollowing through loadClientFile inside one try. The catch hides MainTabControl, sets the window title back to "MC16", shows "Error: Could not read file from disk. Original error: " followed by the exception message, and returns. Returning matters, because configToDisplay, updateStatusDisplay and updateHistoryDisplay should not run on a failed load. The reader closes in a finally block, which runs on both the success path and the early return. I also update the comment above loadClientFile: an unreadable file now hides the tabs the same way a loadClientFile failure does, and the reader is closed in either case.

A using block would close the reader just as well. I keep the explicit Close and move it into finally so that it stays close to how the handler is written now. Putting a try around each loader would repeat the same recovery code five times, and after the first failure the reader is no longer positioned anywhere useful, so one outer catch is right. The per-field try/catches stay as they are nested inside. A missing name, notes or phone still falls back to an empty value without failing the whole load. XmlReader.Create remains outside the try. Whether a failure there is handled elsewhere still needs a look.

One edge case is partial state. The lists and the panel may already be filled when the failure happens. Hiding the tabs keeps that partial data out of view, which matches what a loadClientFile failure already does. The title reset probably undoes a title set from an earlier file name, but I should check where the title gets set.

The test should save a good file and then cut its Panel_Image hex down to a short prefix. Opening that file through the menu should show a message box, and MainTabControl should not be visible afterwards. To confirm the reader was released, the test opens the file with FileShare.None, which fails if a handle is still open.